The control valve form has no way to ask whether a grid column holds any entries below its header rows. Form logic needs this check, for example to decide if a table of values is empty. It should treat cells holding only spaces as blank.

ControlValveForm works with C1FlexGridClassic grids. Some of its logic needs to know whether the user typed anything into a given column. Repeating a row loop at every call site invites off-by-one mistakes with the header rows, so I want one private helper on the form. It takes the grid, the column and the first data row. It walks rows from FirstRow to Grid.Rows - 1, trims each TextMatrix cell and returns True at the first cell with non-zero length. If no cell has text, it returns False.

Passing FirstRow lets callers skip however many fixed or header rows the grid has, instead of hard-coding one. Trimming makes cells holding only spaces count as empty. If FirstRow is at or past Grid.Rows, the loop never runs and the answer is False. The call sites still need checking, to confirm each passes the right first data row. A test should cover three cases: a column that is entirely empty or only spaces returns False, any single filled cell returns True, and header text above FirstRow is ignored.